The fang ability data model now stores ability values at a precision the game's ability settings do not use. As a result, the convertor that turns raw ability data into ability settings and upgrade info no longer compiles. The ability values need to load into the settings again, both the base value and the per-level upgrade values, so the game builds and fang abilities work.

The convertor reads each ability record. On the first level it fills an abilitySetting, setting type, name, abbreviation, icon, description and basicValue from abilityData.AbilityValue. On later levels it writes abilityValue, upgradeCost, upgradeCostLifeEsssence and needSmile into upgradeInfo at index UpgradeLevel - 2. AbilityValue is now probably a double or decimal in the data class. The basicValue and abilityValue fields stay float, and C# has no implicit narrowing from double to float, so both assignments fail to compile.

I could widen basicValue and abilityValue to double. That would spread into every consumer of the settings and into the game code that works in float, so I'll add an explicit (float) cast at the two assignment sites. The cost is a loss of precision beyond float precision, which is fine for game-tuning numbers. Other places that read AbilityValue still need checking for the same problem. A test should load a sample record and check that basicValue and each upgrade level's abilityValue hold the expected float.